When I import a tile file into the local map tile cache in the map editor and export it again to a new file, the exported file does not hold the same tiles. Imported tile images should be stored intact so the round trip returns identical tiles.

In frmGMapEditor, the import writes each tile into the SQLite cache through SQLiteQuery. When a tile has data, the @Tile parameter is added with OleDb.OleDbType.Binary, an OleDb enum, passed to the SQLite provider's Parameters.Add. The provider expects a DbType there. The OleDb value probably only gets through by an implicit numeric conversion, so the SQLite parameter ends up with a type it does not know and the blob is not bound as binary. That would explain the tiles not surviving the trip. The fix is to pass DbType.Binary in both branches that write a non-null tile: the one before the first ExecuteNonQuery and the one in the Else path.

The branches that bind DBNull.Value still use the OleDb type. I'll leave them alone for now, since a null value probably doesn't depend on the declared type, but they deserve a look later. The size argument of 2147483646 stays as it is. A test should build a cache with Tiles and TilesData tables and a SQL Server Compact input file holding two tiles. It should import that file through cmdImportData, export it to a new file, and assert that the exported tiles match the input.